Two statements in the reader that parses per-message counts end with a stray doubled semicolon: the msgCount conversion and the nukes conversion. The code compiles and behaves correctly, but the stray empty statements are noise and may draw analyzer warnings. They should be cleaned up with no change in behavior.

While parsing each message block, the reader reads a line and splits it on commas and quotes with empty entries removed. It converts the second token to a uint for msgCount, then reads and splits the next line the same way and converts its second token to an int for nukes. Each of those statements ends with ";;". The extra semicolon is an empty statement, so it does nothing at runtime. It is just sloppy, and some analyzers or style rules probably flag it as a possibly mistaken empty statement. The fix is to drop the second semicolon on both lines.

I am deliberately leaving the surrounding logic alone: the MidSubIDMsgCountsIndexOf lookup, the index >= 0 guard that drops counts for unknown mid/subID pairs, and the nukes > 0 condition. No other file needs to change. Because behavior is identical, existing parsing tests should pass unchanged. A test would only confirm that counts and decode-error totals are still accumulated the same way.